In the theater, right-dragging in a volumetric pane does nothing lasting to the active asset's visibility window. It should move that window the same way the window slider in the volumetric settings does. The new window must be applied to the volume and also recorded on the asset's active setting, so it survives later changes. Separately, the check for showing an asset when no splitscreen is active uses a non-short-circuiting `&` and should be a proper logical AND.

The splitscreen panel controller can report a dragged visibility window through EvtVisibilityWindowDragged, but this controller never subscribes to it, so the drag changes nothing. I'll subscribe where the other splitscreen panel events are wired, next to EvtOnAllSplitscreensLoaded. The handler has to mirror the slider, which means two steps. OverrideSetVisibilityWindow records the window on the active VolumetricAssetSettingViewModel, and SetVisibilityWindow on the VolumetricAssetViewModel applies it to the volume. Doing only one of them would either skip the display or lose the value when the setting is reapplied. The handler should act only when the active asset is volumetric and its active setting is a volumetric setting. For anything else, or with nothing active, the drag is ignored. The window arrives as a two-component value, x and y.

While I'm in this file, `ActiveSplitscreenViewModel == null & isVisible` should be `&&`. The result is the same for bools, but the intent is clearer. A test should drag in a volumetric pane and then check that both the setting and the volume carry the new window. It should also confirm that a drag with a surface asset active changes nothing.